The player shooting script still needs the Boo runtime library just to build the bullet counter text on the HUD. Every place that updates the "store/bullets" display goes through a Boo runtime helper for plain string joining. This keeps a legacy UnityScript runtime dependency alive in a C# script and makes the code harder to read. The script should build this text with ordinary C# and no longer need the Boo runtime. The HUD must show exactly what it shows now, for example "4/10" for four magazines of ten rounds.

Right now the script imports Boo.Lang.Runtime, and it uses it for one thing only: RuntimeServices.op_Addition, nested twice, to build the bullet counter string. I count five call sites. One is in the startup method that sets WeaponName from slot 3. One is in the slot-2 shooting branch of Update, and one is in the fire-rate-gated slot-3 shooting branch. One is in the reload path that uses Switch_Weapons.Selected_Weapon, and one is in the weapon-switch routine that uses WeaponIndex. Each writes ListWeapponStore, then "/", then ListWeapponBullets into a guiText. The startup site reaches the text through GUI_Player, and the other four call GameObject.Find("Bullets") directly.

The dependency is there because op_Addition stands in for late-bound "+", not because we need dynamic dispatch. In every case at least one operand is a string literal, so C#'s own string concatenation resolves statically and gives the same text. No other member of RuntimeServices or the Boo namespace appears in the lines I'm touching. Before I drop the using directive I still need to search the rest of the file, to be sure nothing else depends on it.

I could write a small helper that formats the counter for a given slot, since the same expression repeats five times. That would be a larger refactor, though, and it would change the structure of several methods. It is tidier, but it isn't what the task asks for. I'll keep each call site in place and just swap the runtime call for `a + "/" + b`. I also won't switch to string.Format, because plain concatenation reads closest to what is there now and keeps the change mechanical.

The slot-2 shooting branch needs a closer look. There the operands are cast to object before they reach op_Addition, and ToString is not called explicitly. In my version I write `this.ListWeapponStore[2] + "/" + this.ListWeapponBullets[2]`. C# evaluates this left to right, so the first addition is element plus string, which is already string concatenation. The "/" in the middle therefore stops the two counts from ever being added numerically. If the elements are ints, the result matches the ToString form used at the other sites. If they are object-typed, concatenation still goes through ToString. For the sites that already call ToString explicitly, the behaviour is identical: a null element would have thrown there before and would still throw. The rest of each line, including the GameObject.Find lookups, the guiText.enabled toggle and the audio calls, stays as it is.

Other files change alongside this one. They probably drop the Boo runtime the same way, and the project may be moving to remove the Boo assembly entirely. Once the final reference is gone I need to check that the project compiles without it. I shouldn't assume other scripts are already clean, so a project-wide search for Boo.Lang.Runtime and RuntimeServices is worth running.

A test should pin down the HUD string itself. After start on slot 3 with four magazines and ten rounds, the text should read "4/10". After one slot-3 shot, the bullet count should drop by one and the text should show the new count after the slash. After a reload, the store should drop by one and the bullets should be reset from ListWeapponBulletsOrginal. The slot-2 shot is the site whose operand form changes, so it deserves its own check that the text stays "store/bullets" and never becomes a single summed number. A build check with the Boo assembly removed would confirm the dependency is really gone.